The network helper code that works out the subnet mask and broadcast address is cluttered with redundant casts, throwaway temporaries and needless ToString calls. It should be tidied so it reads cleanly and static-analysis noise goes away, while every returned address string stays exactly as it is today.

Right now, when the subnet mask lookup walks the MIB_IPADDRROW entries, it explicitly casts dwAddr and dwMask to long before building an IPAddress. The mask construction is also split awkwardly across two lines. Further down, the broadcast address is parsed into a local badr that is used only to call ToString once. The fields are probably an integer type that converts implicitly to long. If so, dropping the cast still resolves to the IPAddress(long) constructor, and the value is widened the same way, so the loopback check and the mask string do not change. I need to confirm the field types before relying on that. I am also inlining IPAddress.Parse(bcastIp).ToString() rather than keeping the temporary, because nothing else reads badr.

A related cleanup elsewhere drops the redundant ex.Message.ToString() in an EventLog.WriteEntry call. That is harmless because Message is already a string. There is no functional change, so a test should pin down the outputs. For a known adapter table, it should check that the returned subnet mask string is the same as before, that loopback rows are still skipped, and that the broadcast address string is unchanged.